Gold mine payouts lose money at higher mine levels. The level multiplier is rounded down before the amount is scaled by 10, so one unit at Lv2 earns 10 instead of 15. Mine income should follow the stated multipliers exactly, because players and tests expect the advertised rates.

In GoldMineMgr the payout is computed from tAllGold times a level factor. The factor is 1 at the base level, and each extra level adds 0.5, using the previous level while IsUping is set. The code casts that float product to int and only then multiplies by 10. So any half-unit is lost: 3 at Lv2 gives 4.5, truncated to 4, then 40. A single unit at Lv2 gets 10 rather than 15. The comment even documents this truncation as if it were intended.

The fix is to multiply by 10 inside the cast so truncation happens on the final amount. Since the factor only ever has halves, times 10 it is exact and 1 at Lv2 yields 15. I will update the comment example to match. Lv1 and Lv3 (factors 1 and 2) pay the same as before. A test should load a stage with a Lv2 mine holding one unit and check that gold rises by 15.